Page-loading worker threads crash when they wait for many pending pages at once, because the multi-handle wait throws above a fixed handle count and can also throw depending on the thread's apartment state. They should simply block until every pending page has finished animating and laid out, however many pages there are.

Right now each of these methods fills an event array with the per-page animation and layout events, plus FirstLayoutDoneEvent in the last slot. It then calls WaitHandle.WaitAll on the array. The array holds nAddingInfos * 2 + 1 entries, or nAddingInfos * 3 + 1 in the third method, so it grows with the number of pages being added. WaitAll rejects more than 64 handles. It also probably rejects multiple handles on an STA thread, and it throws on duplicate or empty arrays. Any of these aborts the wait rather than blocking.

I will replace each call with a loop that calls WaitOne on each ManualResetEvent in turn. This is equivalent because a manual-reset event stays signalled once set, so waiting on the events one after another ends at the same point as waiting for all of them together. It only breaks if something resets an event in the middle of the wait, which I still need to check. The loop casts every element to ManualResetEvent, so I also need to confirm that aEvents holds only that type. An empty array now returns immediately instead of throwing. The same WaitAll pattern appears at the other call sites, and I am changing them all together. A test should add more than 64 pages, and should close or merge while a worker is waiting, to confirm that ReleaseAllThreads still unblocks it.